When a DXF has a block inserted inside another block, the polylines and texts of the inner block come out in the wrong place. Only the inner insert's placement is applied, and the outer insert's translation and rotation are ignored. Geometry from nested blocks (for example a marker inside a grouping block) must land at its true drawing coordinates, for both lines and labels.

Today ColetarPolilinhasDoInsert collects the block's own entities through ColetarPolilinhas, passing the current insert. It then recurses into each nested Insert, appending straight into the shared resultado list. The recursive call transforms the inner entities only by the inner insert, which is relative to the outer block's coordinate system. Nothing then maps those points through the outer insert. ColetarTextosDoInsert has the same flaw. The effect is that a LINE in MARCO placed at 10,0 inside DUPLO, with DUPLO inserted at 1000,50 rotated 90°, ends near 10,0 instead of around 1000,60.

I'll collect each nested call into a fresh partial list and then run every point through Transformar with the current insert before appending it to resultado. Because each level does this, transforms compose naturally through any depth, up to the existing depth limit. The alternative would be threading a composed matrix down the recursion and changing ColetarPolilinhas' signature. That is more invasive. Texts need X and Y rewritten in place. Polylines get a new Pontos list. The test should pin the rotated nested case for both the line endpoints and the text position, rounding away floating-point noise from the rotation.